Collecting an entity's items crashes with a null reference when the character has no inventory. That kind of character should simply contribute no items, so the caller gets back whatever was already collected and no exception.

Right now the method asks Repository.Game.InventorySystem.GetInventory for the character's inventory. It then reads inventory.Paperdoll and inventory.Backpack right away and adds both into itemInstances, paperdoll first. GetInventory can probably return null for a character that was never given an inventory, and then the first dereference throws. The fix is to guard both AddRange calls behind a null check, so a missing inventory just skips them and the list is still returned. I'll also note in the existing comment that a missing inventory gives no items.

I'm keeping this local instead of making GetInventory return an empty inventory. Other callers may depend on null meaning "none," and that still needs a look. Paperdoll before backpack stays as it is, and duplicates are still not checked. A test should cover a character with no inventory and expect the list back without an exception. A second test should confirm that a normal character still gets paperdoll items listed ahead of backpack items.